Helical pile results now live in a different result structure: the per-helix and tip-plate entries and the pile analysis settings types have moved. The plate load drawing scale still reads the old per-helix and tip entries. It should take each plate's ultimate value from the current results, so that helical plate load diagrams stay correctly scaled and the module keeps building with the rest of the code.

For helical anchors, DeterminePlateLoadDrawingScale loops j over Pile.pex. For each helix it takes Qult as Results.ar(j).StageLoads(Stage) divided by ar(j).CorrectionFactor. When IncludeTipResistance is set for the stage, it does the same with Results.bh for the tip. It then shrinks the scale to factor * 200 / Qult. The two P-Y pile group routines now use Results.MyPlates where they used ar, and their settings and P-Y types have moved to the MOD_Helical modules, so this drawing code is a leftover. I'll point it at MyPlates(j) and MyTipPlate instead of patching in a translation to the old fields. For Qult I'll use the stage capacity CAPGEO(Stage) divided by the plate's Ah, which probably means the drawing now scales by a capacity per unit plate area rather than a corrected load. That is worth confirming against how the plates are drawn. The spacing and factor logic stays as it is.

Edge cases: MyPlates is indexed by the pex loop, so it must hold at least as many entries as there are helix positions. An Ah of zero would make the Min call misbehave. I need to check that the results fill Ah for every plate, including the tip. Any other readers of ar or bh still need a look. A test should take a pile with two helices and a tip, set known CAPGEO and Ah values, and pin down the resulting scale.